Two document-reading problems need fixing. First, a password-protected PDF is not reported as "protected" and probably ends up as "unreadable". Second, in Word documents, a line break or tab placed right after text in the same run is dropped, so "Second", a break, then "line" reads as "Secondline". Users need the correct reason for a failed read and text that keeps its line breaks and tabs.

For PDFs, the exception filter matches the exception's type name against "Password". PdfPig's exception for a file that needs a password is PdfDocumentEncryptedException, and that name does not contain "Password". So the filter never matches, and the error falls through to the general catch, which probably reports "unreadable". Checking for "Encrypted" instead keeps the same name-based approach and matches the real type. A test should build a small PDF with a standard /Encrypt dictionary whose /U entry does not match an empty password, and expect "protected".

For Word, ReadElementContentAsString leaves the reader on the node after the text's closing tag. The loop then calls reader.Read() again, which skips that node. A paragraph close is already handled inline, but a <w:br/> or <w:tab/> in the same run is lost. I do not want to copy the switch's handling into the text branch. Instead I keep a pending flag: the next pass looks at the current node before reading on. This also works when another <t> follows directly, and at the end of the document, where the switch probably ignores the None node. The paragraph-close case leaves the flag false, so that node is not handled twice. The test extends the docx case to a run of text, break, text, tab, text, and expects "Second\nline end".